Nothing checks where a cutscene sends the player when its animation ends. The opening cutscene should lead to the stage select, and the credits should return to the main menu. In both cases the menu music should be playing. Without a test, a broken transition or the wrong track would go unnoticed.

The tutorial tests already cover the pause menu's quit, which goes to the main menu with its music. The CutScene component has no such coverage. Its scene change is fired by the animation's last event calling ToNextScene, so a test can call that method directly instead of waiting for the animation to play out. The scene it goes to depends on the object's name. I'll build a "Cutscene" object and expect "StageSelect", then a "credit_alpha" object and expect "MainMenu". I'll run both in one loop, since only the pair differs.

Before the call, I set a different track with PlayBGM(11). That way the assertion that the clip is "Sounds/BGM/BGM_2" proves the transition actually switches the music, rather than passing because the menu theme was already loaded. After ToNextScene, one Step lets the load finish before I check Host.Scene and BGMManager's clip name. Launch() comes first so the managers exist.